Two things go wrong in the client today. Choosing a domain in the domain combo does not stick for a user who has no stored extended info yet: the selection should become the current DVersionID and be saved for that user under the current edition. The offline (OFF) edition's language window also does not get its languages from the program's settings. It should list a blank entry, then each configured language code shown by its localized flag name, with "zs" as the only second-list entry.

When a domain is picked, the view model awaits GetAppointUserExtendInfos for the user and then writes into extendInfo.DVersionToGuids under the current DomainType. For a user with nothing saved, that call probably returns null, and even a fresh ExtendInfo has a null DVersionToGuids. Either way the write throws before UpdateAppointUserDomainVersions and before DVersionID is set. I could add null checks at each caller. Instead I will fall back to a new ExtendInfo at this call site and give DVersionToGuids a default empty dictionary, so every new instance is usable wherever it is built. The menu-loading path has a similar null problem: it clears MemoryMenus when there are no menus, even if MemoryMenus was never created, so that call needs a null-conditional.

For the OFF start, App sets IsOffVersion and OffType but never OffVersionLangCodes, so the offline language window has no codes to list. I will read it from the "OffVersionLangCodes" setting, split on commas, next to OffType.

Tests should pin both down. First, extend the existing domain test: set DomainType to "CB", execute SelectedValueChangedCommand with domain 21, wait for DVersionID to be 21, then check the stored DVersionToGuids["CB"]. Second, open the window after loading the codes from the same config file App uses. Assert that the tags are a blank entry followed by those codes, that each named entry matches the LangUnit2 StringFlags_ property for its upper-cased code, that no name is empty, and that LangLists2 holds only "zs".